Reading scenery BGL files fails while the simulator has them open, because the reader asks for exclusive access. The reader should be able to open a BGL the simulator is holding. A file that turns out not to be a BGL should not stay locked either.

Right now the BglReader constructor calls File.Open(filePath, FileMode.Open). That asks for read-write access with the default share mode, so the open probably fails when the simulator already holds the file, and while the reader lives it also locks the file against others. The reader only reads, so I open it with FileAccess.Read and FileShare.ReadWrite. That lets the open succeed alongside another reader or writer. The generic config file in the airport database has the same problem and needs the same fix, and I should check the localized string pack loading too.

There is a second issue. If _header.Read throws on a non-BGL file, the constructor never finishes, nobody can call Dispose, and the handle leaks. I wrap the header read in a try/catch that calls Dispose and rethrows. The tests should open the BGL with FileShare.Read, as the simulator would, and then confirm that the reader still parses the sections.